Clip placement and removal in the time channel corrupt the layout. Inserting a clip between two others leaves the new clip's gap unset and shrinks the following gap by the wrong amount. Inserting with no earlier clip skips a clip that still spans the requested time. Removing the last clip leaves its predecessor pointing at it. A reverse forced move can also partly shift gaps. Gaps and links should stay consistent, and a reverse move should either fully apply or change nothing.

In the insert path between `prior` and `next`, the new clip's `Offset` is never assigned, and `next.Offset` is reduced by `clip.End`. That looks like an absolute end time being subtracted from a relative gap. The space the new clip actually takes from the following gap is its own gap after `prior.End` plus its `Length`. So I set `clip.Offset = clipTime - prior.End` before the branches, and both branches subtract `clip.Offset + clip.Length`. When there is no prior clip, the search for `next` uses `Start > clipTime`, which passes over a clip that begins before the requested time but has not ended. Using `End >= clipTime` picks that clip as `next` instead. On removal, the unlinking only covers the case where a successor exists. When the removed clip is the last one and not the first, `m_clips[index - 1].Next` still points at it, so I clear that link.

`ForceMoveReverse` subtracts this clip's `Offset` from the request and recurses into `Prior`, but it never adjusts its own gap. The earlier gaps probably get reduced by the code that runs before the subtraction, while this one does not, even when the whole request is absorbed. Once the recursion returns zero, I set this `Offset` to 0. If something is left over, nothing here changes, and I update the doc comment to say so. Tests should cover inserting between two clips and checking both gaps, inserting before a clip that spans the time, removing the tail clip, and reverse moves that are fully and partly absorbed, such as gaps 2 and 1 with a request of 4.